When a projectile's path runs to the edge of the grid without hitting anything, its end comes out as null. Attacks that fire into open space toward the border then have no place to land. A shot that leaves the grid should instead end on the last tile it reaches.

In Projectile.FindEnd, the loop keeps stepping with GetDirectionNode while StopCondition holds. The step result is assigned straight back to nextNode. At the border GetDirectionNode returns null, the loop logs and breaks, and nextNode is already null. So whatever FindEnd builds from nextNode gets a null end. That is the root cause, and the doc comment even documents the null. I'll fetch the neighbour into a local and only advance nextNode when it is non-null, so the last on-grid tile survives the break.

Laser overrides this with its own scan that has the same overwrite. It needs the same guard, and its comment about a possibly null stop node needs rewriting. The Laser scan also records bounces through StopCondition, which turns the direction. I'll save the first direction and restore it with SetDirection, so the laser points back along its first segment.

Other callers that null-checked the end probably need a look. A test should fire at an empty row and expect the border tile as the end. It should also check that an invisible object just before the edge is passed over.